When a character's slot at scr_hensu index 755 holds an accessory instead of an armor piece, the battle setup still reads amr_def_tbl with that value. It can read past the table or add a bogus defense bonus. Accessories in that slot should add nothing.

In pha_btl_ini2, wep_atk gets the armor table bonus from index 683 and from index 755 whenever the value is at least 170. It then applies the soft cap: anything over total_def * 2 is cut to a tenth. Slot 755 can also hold items numbered above the armor range, probably accessories. For those, value - 170 runs off amr_def_tbl. The old comment assumed both indexes stay within the table, and that is not true for 755.

I'll bound the 755 check to values of at least 170 and below 180, so anything past that range adds nothing. Index 683 keeps the one-sided check. The other defense calculations, the equip preview and the stat getter use the same 755 lookup and need the same bound, or the displayed defense and the battle defense will disagree. I'll reword the comment to match. A test should cover 755 values of 169, 170, 179 and 180, plus a clear accessory value. Only 170 through 179 should add a bonus.